In SliderMana.TransformFirm, the house that the left and right firm pieces attach to is held in variables named firstDoubleDow / firstDoubleDowPos in one branch and targetdoubleDow / targetdoubleDowPos in the other. These names do not say what the object is, and the two branches use different names for the same role. Anyone reading or changing the firm placement logic has to work out what these locals mean. I want clear, consistent names for this house in both branches. Behaviour must stay exactly as it is, since this is part of a wider cleanup of unclear local names across the game scripts.

TransformFirm has two branches keyed on HouseCheckScript.housed. When housed is false, it looks up the GameObject named after HouseFloor.maxIdHouse. When housed is true, it looks up the one named maxIdHouse-1. Both branches then do the same work. They store the house's numeric name in the "oldnamePos" PlayerPrefs key and read it back into nameFirm. They set ItemSkillManager.yNew and yOld to the house's y. They instantiate firmLeft and firmRight at x minus or plus 6 plus offsetX, named "fl"/"fr" with ScoreManager.floorNum. Last, they bump countFirm. Only the lookup index differs.

The problem is readability, not logic. The object is the house that gets firmed, but its local is called firstDoubleDow in one branch and targetdoubleDow in the other, and their Pos companions follow the same pattern. Nothing in the code explains "doubleDow", and the two spellings suggest the objects differ in kind when they only differ in which index is picked. I'll call the object firmHouse and its position firmHousePos in both branches. That ties it to the firm pieces placed around it and makes the two branches read the same.

The two blocks are near duplicates, so they could be merged by computing the index first and sharing one body. That would change the shape of the code, not just its names, and this pass is deliberately limited to renames and dropping unneeded variables across several scripts. The other renames in the same pass include go2/gh in Right, blu/bll/blw in SoonItem, and i in BirdFlyScript, plus HouseFloor's Pos renamed to Max. So I'll keep the two branches as they are. Each branch is its own block scope, so declaring firmHouse and firmHousePos in both is legal and does not clash. The odd round trip through PlayerPrefs to set nameFirm also stays untouched. Right reads SliderMana.nameFirm, and HouseFloor compares house names against it, so its meaning must not move.

I need to check that every use is renamed within each block. That means the position read, the int.Parse of the name, the yNew assignment, and all three coordinates in both Instantiate calls. A leftover old name would fail to compile, which the compiler catches. A wrong pairing across branches would not fail, but there is no cross-branch sharing here. The Find calls can still return null if the named object is missing. That behaviour stays the same, and I'm not touching it in this pass.

There is no behaviour to test beyond what already exists. A check should confirm that for both values of housed, the spawned "fl"/"fr" objects land at the same positions as before relative to the chosen house. It should also confirm that nameFirm and the yNew/yOld values match that house, and that countFirm increments once per call.